Clicking a wall or an existing moulding in the 3D view converts the hit point to moulding units with a hard-coded factor of 100. Other places convert with the shared scale factor instead. These should agree, so that changing the project-wide scale keeps click positions and placements correct.

In CHouse3D, when the moulding (boDaXian) tool is active and the ray hits a wall, the code records the room GUID. It then calls CreateBoDaXianDto with hitPoint * 100. The branch that handles a hit on an existing boDaXian or boDaXianFenQu object does the same multiplication. The comment explains why: world units are scaled into the units the moulding data uses, so 1.25 is stored as 125. Elsewhere the code divides by ShareMethods.exceptNum, so the literal 100 silently assumes exceptNum is 100. If the two ever differ, placed mouldings drift. I will use ShareMethods.exceptNum in both calls and reword the comment to match.

The same literal also appears in IntelligenceIsPut, where _createChaJi x and z are scaled into plan coordinates. It has to change together with these calls so every conversion shares one factor. Other hard-coded 100s elsewhere in the project probably need a look too. A test should pin down that a known hit point produces a DTO position equal to hitPoint times exceptNum, and that it round-trips back to the original world position after dividing by exceptNum.